The engine tests each pump frames in their own way: one file keeps a private helper built on Runtime.Frame with a cap of 1000 iterations, another writes the loop inline, and Issue3Rules has its own private copy. Waiting for a condition should work the same way everywhere, with a single bounded time limit, so that test timing is consistent and easy to follow.

Right now Issue23Tests has a static FramesUntil that calls Runtime.Frame() until the condition holds, for at most 1000 iterations. Issue3Rules has a private FramesUntil that calls Program.Frames(0.05f) at most 100 times. Issue22Tests repeats that same 100-step Program.Frames loop inline. These are three copies of one idea with two different step primitives and two caps, so a test's time budget depends on which file it is in. I'll make the Issue3Rules helper internal, note on it that it runs for at most 5 s, and have Issue22Tests and Issue23Tests call it. I'll delete Issue23's local copy.

This changes behaviour for Issue23. Its two waits will now advance 0.05 s per frame for at most 100 frames instead of up to 1000 Runtime.Frame() calls. Both waits look short: MakeRandomLabel is given a 0f duration, and the timer is a 0f one-shot. So a 5 s budget should be plenty. Still, I need to check that Program.Frames drives the same update path that UILabel, LabelRandamize and the timer rely on. The single Runtime.Frame() after the timer wait stays where it is. The existing assertions already pin the outcome: the label reads "2750" and its randomiser removes itself, and the one-shot fires exactly once.